When SetPlots is called on the maize plot collection a second time, the new plots don't start in the first column. They continue from where the previous call stopped. Each call should lay its plots out fresh from the first column, so that reloading or replacing plots gives a consistent layout.

MaizePlotCollectionViewModel keeps a private _currentPlotCount field. Its own comment says it counts columns across SetPlots calls, and that a second call keeps counting if ClearPlots doesn't reset it. SetPlots calls ClearPlots and then loops over the incoming plots. Apparently ClearPlots leaves the counter alone, probably because it lives in the base PlotCollectionViewModel and doesn't know about this field. So the column positions of a second batch are offset by however many columns the first batch used.

The simplest fix is to set _currentPlotCount to 0 right after ClearPlots in SetPlots. I'll also update the doc comment to say the counter is per call. I could override ClearPlots to reset the counter instead, but the reset only matters when SetPlots starts a new layout, and I'd need to check what else calls ClearPlots before changing its behaviour. A test should call SetPlots twice with the same list and check that both calls produce identical column assignments, with the first plot in the first column. An empty list followed by a non-empty one should also start at the first column.